The disassembly or trace output for the 68000 core gives instructions that have no operation size a size suffix anyway. The name routine adds ".B", ".W" or ".L" to every instruction except a short list of exceptions. Any unsized instruction that nobody thought to add to that list is printed with whatever size the CPU last held, which is probably left over from an earlier instruction. Misleading mnemonics like these make debugging Mega Drive code with the trace harder. Only the instructions that really take a size should show one.

Right now `InstructionName` first handles the condition-code forms (Bcc, DBcc, Scc) and `MOVEUSP`. It then returns the bare name for a fixed set: ABCD, SBCD, NBCD, the bit instructions, CHK, the multiply and divide instructions, EXG, SWAP, MOVEQ, TAS and LINK. Every other instruction falls through to a switch on `operationSize` and gets a suffix. This is an exclusion list, so its default is wrong. Anything not listed, such as jumps, returns, LEA or PEA, probably inherits a stale `operationSize` and prints as if it were sized. Each new instruction the decoder learns is another chance to forget an entry.

I'm turning it around into an inclusion list. Only the instructions that carry a size select a suffix: ADD/ADDA/ADDQ/ADDX, AND, the shifts and rotates, CLR, CMP/CMPA/CMPM, EOR, EXT, MOVE/MOVEM/MOVEP, NEG/NEGX/NOT, OR, SUB/SUBA/SUBQ/SUBX and TST. Everything else returns `instruction.ToString()`. If a size value matches none of the three cases, the code breaks out and also returns the bare name. The failure mode changes for the better. A sized instruction I leave off the list loses its suffix, which is a smaller lie than an unsized one gaining a made-up suffix. Exceptions that used to be listed explicitly, such as ABCD, SWAP and MOVEQ, still come out bare. I still need to check whether the immediate forms (ADDI, SUBI, CMPI, ANDI, ORI, EORI) and MOVEA have their own `Instruction` values or decode as their base forms. If they have their own values, they belong on the list too. The doc comment also needs a rewording so it says the size appears only on sized instructions.

A test should decode an unsized instruction such as LEA or JSR right after a MOVE.L and check that no suffix appears. It should also check that ADDQ.W and MOVE.L keep ".W" and ".L", and that the Bcc and DBcc names are unchanged.